The documentation root builder gives every server a builder context with no connection support, so server documents are built without their connection. The repository loader therefore keeps its own copy of the root-building logic. I want one builder that produces the root with each server built on its connection, so both paths agree.

Right now `DocModelDirector.Build(IEnumerable<IDbObjectModel>)` creates the root, the cover page and the "Servers" collection. It passes each server `new BuilderContext(Container, null)`, which drops the server's connection support. The repository loader cannot use it for that reason. It duplicates the cover page, the collection and the "Servers" property by hand so it can pass `loader.Connection.ConnectionSupport`. The simplest fix is to take the connection from the server model itself, using `server.Location?.FindConnectionSupport()`. The null-conditional keeps a server with no location working, and it falls back to a null connection exactly as today. I'd rather do this than add a parallel list of connections to the signature. The model already knows where it lives, and callers stay simple.

With that done, the repository loader can collect the server models and call this one method. It then reads the "CoverPage" property and the "Servers" member off the root to apply the strategy and map each server back to its loader. That mapping relies on index order, so a test should check that servers come out in input order. It should also check that each server's context carries its own connection support.